The menu and briefing script has accumulated clutter that makes it harder to read. It imports System.Diagnostics only to force every log call to spell out UnityEngine.Debug. It copies a character into a throwaway variable before one comparison. It names its loop variable leCol, which is unclear. It also pads a resource name with an empty string and repeats casts the collections don't need. I'd like this cleaned up so the briefing playback reads plainly. Behaviour must stay exactly the same: the typing sound, object spawning, movement and deletion during briefings.

The script currently pulls in System.Diagnostics, which clashes with UnityEngine's Debug. That forces the quit handler and the briefing processor to write UnityEngine.Debug.Log in full. Nothing else in the file appears to use System.Diagnostics, so I'll drop the import and the calls can use plain Debug.Log. I should search the file for Stopwatch, Process or other Diagnostics types before removing it, because any of those would stop compiling.

In the briefing typewriter, the current character is copied into an int ii just to test it against 32 and decide whether to play typeSound. Comparing the char directly against 32 promotes it to int in the same way, so spaces and control characters stay silent and everything above 32 still clicks. I'll inline it and keep the existing comment. In doMoves, the DictionaryEntry variable leCol is an unclear name for what is a velocity entry keyed by an object. I'll rename it to move. Its casts to GameObject and Vector3 stay, because they are required there.

For the ADD command, the prefab is loaded with Resources.Load(string.Empty + m.obj). The concatenation only makes sense if m.obj isn't already a string. Since m.obj is also the key into mObjs and is described as a name, it is probably a string, and passing it directly is equivalent. I need to confirm the field's type on MBrief. If it isn't a string, the shorter call won't compile. For MOV and DEL, mObjs[m.obj] is cast to GameObject before being used as a key into mVels, and into its ContainsKey and Remove calls. mVels is presumably a non-generic Hashtable, since doMoves iterates it as DictionaryEntry, so keys are object. The cast changes nothing about hashing or equality, because those dispatch virtually on the runtime instance. I'll drop it there. The cast on the Destroy call has to stay, because Destroy needs a UnityEngine.Object. Dropping the key casts also removes the exception a failed cast would throw if mObjs ever held a non-GameObject, but it shouldn't hold anything else.

Nothing outside this file needs to change. There's no automated coverage here. To check it by hand, I'd play a briefing that uses ADD, MOV, ROT and DEL. A deleted object's velocity entry should be gone before it's destroyed, so doMoves never touches a destroyed object. The typing sound should play only on visible characters, and Escape or Home should still log QUIT and exit.